The map drawing tools in SylaNor.Maps.World.Draw all do the same three jobs, yet each one names them differently. One tool calls its entry points MouseAt (as two overloads), another Do and DoOnLoseFocus, others DrawOnce and DrawContinous, or ExecAction and MouseMove. The "is there a usable object under the cursor" check is called MovePoint, IsDeletableObject or QuerForPossibleSelection. This makes the tools hard to read side by side, hard to call in a uniform way, and easy to confuse. All tools should use one shared naming for the hit check, the one-shot/hover entry and the mouse-state handler.

In this tool, MovePoint takes the hit list and reports whether the object under the cursor can be moved. It returns early when the list is null or empty. There are two overloads named MouseAt. The short one takes the object list, rubberband, magnet and coordinate, sets _drawOnce, and forwards a Drag status to the long one. The long one branches on mouse.state: Hover sets the find cursor, a continuous-drag branch drives the dashboard of an IWorld object, and Drag picks the moving object. Both share the name MouseAt and differ only by parameters, which hides which is the one-shot entry and which is the state handler. The other tools name the same pair in yet other ways.

I'm adopting the set the other tools are moving to. IsPossibleNextPoint is the hit check, Mousemove is the one-shot entry that sets _drawOnce and delegates, and Mousedown takes the CurrentMouseKeysStatus. The name Mousedown is a little odd, since the method handles Hover, Drag and other states too. Still, a consistent name across every tool is worth more than a perfect one, and it probably matches a shared interface or the caller's dispatch. That needs a look. Behaviour must not change. The Drag status passed from Mousemove, the early return for an empty list, and the three call sites of the check inside the state handler all stay as they are. Only the names change.

Every caller that reached these methods by their old names has to be updated: the map's tool dispatcher and any interface declaring them. The XML doc comments that mention the old names should follow. Tests only need to confirm that the code compiles, and that one hover, drag and one-shot call on this tool produce the same cursor name and moving object as before.